Several XML readers in the licensing code repeat the same hand-written loop for walking an element's children. That loop handles empty elements, skips unknown children and consumes the end tag. The copies are easy to get wrong when edited. They should share one way of doing this, and the behaviour should stay exactly as it is.

The string-list ReadFromXml checks that the reader is on listElement and clears the list unless append is set. If the element is empty it reads past it and returns true. Otherwise it loops until EOF: it calls MoveToContent, handles start elements named itemElement (from valueAttribute, or from ReadElementString), skips any other start element, and treats the first non-start node as the end tag, reading it and breaking out. The same loop appears in the server-list loader, the license body reader and its ReadLimits, the ButtonSkin reader, and Limit.ReadLimits. I want one small helper pair, Enter and MoveToNextChild, that holds the empty-element and end-tag handling. The rest of this loader stays the same.

This has to keep the semantics exactly. An empty element still gets consumed. Hitting EOF stops the loop without an extra Read. A missing value attribute still returns false early, which leaves the reader partway through the element, as it does today. A test should cover three inputs: an empty list, a list with unknown siblings mixed in, and a list followed by a sibling element. The sibling element must be the node the reader is on afterwards.